GridEx.GetSelectedCellValue only accepts a column key string. Callers that already hold a column index or a GridEXColumn object have to convert it to its key first. Those callers should be able to pass that identifier directly and still get the selected cell's text or value.

Right now GetSelectedCellValue takes columnkey As String. It gets the row through GetSelectedRow. It returns "" when there is no row or when the row is a GroupHeader, and otherwise reads the cell for that key, as display text or as the underlying value. Because the parameter is typed as String, only a key can get in, even though a Janus cell lookup can probably also work from an index or a column object. Widening the parameter to Object lets one signature cover all of these. I prefer that to adding separate overloads per identifier type, which would copy the same row and display-text logic.

Existing callers that pass strings still compile, because String widens to Object. I still need to check how the body indexes row.Cells with columnkey. If the cell collection only exposes typed overloads, an Object argument may not resolve under the project's Option Strict setting, or it may bind late. Tests should pin down three things. A string key gives the same result as before. An integer index and a GridEXColumn give the same cell's text or value. The no-row and group-header cases still return "".